The data fabric code no longer builds. Several places check whether a counter or flow value has a paired partner (a correction counter/flow pair, or a direction counter) by calling those checks as methods on the counter or flow object itself. The pairing checks are static helpers that take the value and a flag for rewriting paired parameters, so these calls don't match. Calls that pass separate values to `ToLines` also fail. The project should compile again. These checks should stay read-only, and export and validation behaviour should stay as it is.

Right now this file calls `velicinaCitac.ExistujeParovyCitacKorCitacPrutok()` and `ExistujeParovyPrutokKorCitacPrutok()` in the correction-table loop. The two module-input validation blocks call `(node.Tag as PARAM.CITACDATA).ExistujeParovyCitacSmerCitac()` and `(node.Tag as PARAM.PRUTOKDATA).ExistujeParovyCitacSmerReverzniPrutok()`. The helpers are declared as `public static bool ...(CITACDATA citac, bool UpravitParametry)` or `(VELICINADATA velicina, bool PrepsatParoveParametry)`. They are not extensions, and their flag has no default. So none of these call sites resolve. `ToLines(bool archivovat, object[] items)` also takes a plain array, which is probably why callers passing loose values fail.

I will call the helpers as static functions with the value as the argument. I will also give the rewrite flag a default of `false` in their declarations, so every caller here gets a pure check that changes no paired parameters. That fits these sites: they only decide which correction table to use, or whether an input may run without a direction partner. Writing `false` at each call would also work, but the default keeps the read-only case short and matches how the code already reads.

I still need to confirm that `ExistujeParovyPrutokKorCitacPrutok` and `ExistujeParovyCitacSmerReverzniPrutok` take a single argument, or get the same default. I also need to check that all four helpers are reachable unqualified from this class. For `ToLines`, marking the array `params` lets callers pass separate values, and existing callers that pass an array still bind the same way. The rule about at least 14 items when `archivovat` is false does not change. The parameterless `Update()` overload that delegates to `Update(this.TypCisloObjekt)` probably serves a similar mismatch elsewhere.

On edge cases, the `as` casts sit behind a `Typ` check, so they should normally not be null. If one is, the helper treats a null counter as unpaired and returns false, so the input counts as lacking a partner instead of throwing. A test should pin down three things. First, that a CITACDOUBLE with and without a direction partner is flagged correctly for the restricted input (input 1 on TMR). Second, that the correction-table selection still depends on the pairing result. Third, that calling these checks leaves the paired parameters untouched. A test should also check that `ToLines` with loose arguments gives the same output as with an equivalent array.